Files larger than 4 GiB cannot be extracted reliably. Clusters whose byte offset lies past 4 GiB land at the wrong place in the partial file. Also, if the extractor stops right after saving progress, the saved cluster map can mark clusters whose bytes never reached disk. Resuming then trusts data that is missing or misplaced. Large partial files should hold every marked cluster at its correct offset, even after a crash.

In the stream controller, addCluster computes the write position as clusterNumber * 177. clusterNumber is an unsigned 32-bit value, so the product wraps once it passes 4 GiB. A cluster such as 25,000,000 is then written near the start of the file and not past 4 GiB. The fix is to widen to long before the multiply. Clamping the size or rejecting big files would break real extractions. The stats code has the same pattern in totalDataSize += item.clusterCount * 177, so I widen that as well. In save(), the incomplete branch writes the bitmap through liPrivateStorage while cluster bytes may still sit in incompleteStream's buffer. Flushing the stream first means the map never claims more than the file holds. The completed branch renames the file, so it needs no change.

The test builds a controller for a 5,000,000,000-byte file and adds cluster 0 and cluster 25,000,000. It calls save() and, while the controller is still open, asserts the partial file's length is far*177+177. That is exactly the state a crash would leave. After disposal it reads 177 bytes at far*177L and expects them to match the cluster.